When the debug tool encodes a GPS position, the output depends on the machine's regional settings. On locales that use a comma as the decimal separator, the separator does not get stripped. A latitude of exactly zero also gets no leading '+'. Longitude already gets a '+' at zero. The encoded coordinate should be the same on every machine and follow the same sign rule for both axes.

Right now Longitude and Latitude are divided by 100000 and formatted with ToString("000.00000") and ToString("00.00000") using the current culture. A '+' is prepended for non-negative longitudes and positive latitudes. Then the '.' is removed and the characters are emitted one by one. Under a culture such as de-DE the separator is ',', so Replace(".", "") leaves it in and the character stream gains an extra, wrong character. I'll pass CultureInfo.InvariantCulture to both calls. That keeps the existing Replace logic valid. Changing the Replace target to the culture's separator would also work, but it leaves the format locale-dependent for no benefit.

There is a second bug. Longitude uses >= 0 for the '+' and latitude uses > 0. A zero latitude therefore comes out one character shorter with no sign, which breaks the fixed-width layout. I'll make latitude use >= 0 as well. A test should run under a comma-decimal culture and check the emitted characters, and it should check that a zero latitude gets '+'.